The star-rating scripts read a level's coin count through fields with unclear one- or two-letter names, such as gj on coin5p1 and ge on coin4p1. Each level uses a different name for the same thing, which makes the thresholds hard to read and maintain. The counter should have one descriptive name everywhere.

In Start, when win5p1.fivePone is true, the script compares coin5p1.gj against the star thresholds. Nineteen or less gives one star, exactly 20 gives two, and 21 or more gives three. For each case it sets the texture, stores the result in PlayerPrefs under "5p1Stars", plays the matching audio and clears fivePone. The level 4 script does the same with coin4p1.ge. These cryptic per-level names say nothing about what they hold, and the comment above the checks has to call out gj by name. I am renaming the field to gathered on each coin script and leaving the comparisons, thresholds and side effects exactly as they are. I am not adding an accessor or a shared base class, because the checks read a plain static-looking field and a rename is the smallest clear fix.

Every coin script's declaration has to change along with every place that reads or writes it. That probably includes the code that increments the count when a coin is collected, and that still needs a look. Any reference I miss will stop the build, which helps here. A test should confirm that counts of 19, 20 and 21 still give one, two and three stars for level 5, and that 25, 26 and 27 do the same for level 4.